Every leaderboard and friend-list screen sets a row's profile picture with the same long inline check: if the image has no sprite, or its sprite's texture differs from the entry's texture, build a new full-size sprite with a bottom-left pivot. This is copied across the chase end screen, the mission end screen, the leaderboard popup and the send-life list. Each copy repeats the data lookup several times, which makes it hard to read and easy to get subtly wrong. I want one shared behaviour for this, with the screens looking and acting exactly as they do now.

In ChaseEndManager, the rows for the Facebook-friends data (pCALVILIO_ScrollData_GameOver_Fb) and the top-chase data (pCALVILIO_ScrollData_GameOver_Topchase) each set the picture inline. The code checks whether the image's sprite is null or whether sprite.texture differs from the entry's pTexture. Only in that case does it call Sprite.Create, with a rect from 0,0 to the texture's width and height and a Vector2.zero pivot. This guard matters: without it a new sprite would be made on every refresh. The same expression appears for the dot-list images and the plain list images, and almost identical copies exist in LeaderBoardAlert, MissionEndManager and SendLifeCanvasScript. A single line calls ElementAt(i).pTexture three times.

The duplication is the real problem. Nothing is broken as such, but every copy has to keep the guard and the Sprite.Create arguments in sync by hand. If one copy drops the texture comparison, that screen quietly starts making a sprite every frame. The repeated ElementAt calls also make each line very wide, and depending on the collection type each call may walk the sequence from the start. Collapsing the lookup to a single evaluation per call site is a small side benefit.

I'll put one static method on CALVILIO_GameView that takes the Image and the Texture2D. It will do exactly the guard-and-create the inline code does. That class already holds the shared static leaderboard data and the userProfilePicDict, so every screen can reach it without any new wiring. I considered a per-screen private method, or an extension method on Image. A per-screen method would still leave four copies. An extension needs a new static class, when a plain method on the class the callers already use is enough. The rect keeps its 0,0 origin: ChaseEndManager wrote it as 0f and the others as 0, which is the same value. The pivot stays Vector2.zero. That file will need the UnityEngine.UI namespace for Image, which I still need to check.

For edge cases, I keep the behaviour identical rather than adding anything. The call sites that already test pTexture for null, the top-chase rows and the mission rows, keep those checks around the new call. The helper itself reads pTexture.width and .height just as the old code did, so a null texture fails the same way as before. The ChaseEndManager friend rows and the LeaderBoardAlert friend rows call it without a null test, as they did before. Whether they need one still needs a separate look. When the sprite is already built from the same texture, the image keeps its existing sprite object untouched.

Every copy across ChaseEndManager, LeaderBoardAlert, MissionEndManager and SendLifeCanvasScript moves to the helper in the same pass. Other screens may carry the same pattern, so I'll search the project for "sprite.texture !=" next to Sprite.Create and convert whatever else turns up. The enabling and disabling of images, and the rank and name text around each call, stay as they are.

A test should cover three things. First, an Image with no sprite gets one whose texture is the given texture, with a rect covering the full width and height and a pivot at the bottom-left. Second, calling again with the same texture leaves the same sprite instance in place. Third, calling with a different texture replaces the sprite. Refreshing a leaderboard screen twice with unchanged data should then create no new sprites.